The SQL-building services for the ILAS and GLAS modules take their Oracle date format masks (the day-month-year mask and the dashed day-month-name-year display mask) from a holder called EvteTec. That name says nothing about what it holds, so anyone reading a to_char or to_date call has to go and look it up to learn it is a date mask. I want every query that formats or parses dates to get these masks from a clearly named home for date formats. The generated SQL and the query results must not change at all.

In this service, GetLookUp selects SETT_DATE and REQUEST_DATE twice each. One copy goes through to_char with EvteTec.DD_MM_YYYY and the other through EvteTec.DD_MON_YYYY_DASH for a *_DISPLAY column. The same method filters SETT_DATE with TO_DATE on FromDate and ToDate using the DD_MM_YYYY mask. The detail query formats SETT_DATE and REQUEST_DATE with the same mask. The post routine sets POSTED_DATE with to_date on PostingServiceILAS.PostingDateExternal. The comments query formats CREATION_DATE with the dashed mask. Every one of these gets its format string from the EvteTec holder.

The values themselves are not the problem. The problem is the name. EvteTec gives no hint that it holds date masks, so a reader has to go and find it. The constants are shared across many services, including the GLAS settlement lookups and the ILAS proposal, settlement and posting-run queries. I want them to come from one holder whose name says what it is, and I'm calling it DateFormats. Every call site then moves from EvteTec to DateFormats and keeps the same member names, DD_MM_YYYY and DD_MON_YYYY_DASH.

I'm not inlining the literal mask strings at each call site, even though that would also drop the odd name. It would spread the same text across dozens of queries, and they would need to stay in sync by hand. I'm also not reworking these queries to use bind parameters or typed dates in the same pass. That would change behavior, and it belongs in a separate change. MilaRo.NVL in the posting-run service has a similarly unclear name. I'm leaving it alone here to keep this change about date formats only.

The key constraint is that the values under DateFormats must match the old ones character for character. Several places depend on that match. The comment on the voucher-date filter says FromDate and ToDate must arrive as text in the DD_MM_YYYY pattern or TO_DATE fails. The POSTED_DATE update parses PostingDateExternal with the same mask, so it has to keep matching however that value is produced elsewhere. The *_DISPLAY columns feed whatever the UI shows, so the dashed mask must not shift either. I'll check whether EvteTec still has members other than these two masks. If it does, those stay where they are or get their own well-named home, but that needs a look.

Beyond this file, the GLAS settlement service, the ILAS proposal and settlement lookups, and the settlement posting run all use the same masks. They all move in this change. A project-wide search for EvteTec.DD_ is how I'll catch any remaining call sites. The compiler will catch any I miss only if the old members are actually removed. Whether to remove them or keep them as forwarding aliases for a while depends on whether anything outside the solution references them, which I still need to check.

For tests, the most useful one pins down that the generated SQL is unchanged. I'll build GetLookUp with IsVoucherDateSelected set and known FromDate and ToDate values, then assert the exact SQL text, including both masks. I'll do the same for the detail and comments queries. I'll also add a direct assertion on the DD_MM_YYYY and DD_MON_YYYY_DASH values, so a later edit to DateFormats can't quietly break the TO_DATE parsing that callers rely on.